Several test suites each keep a private copy of the same scripted Random stub, and several keep their own paint-to-bitmap helper. The copies already differ slightly, for example in sheet size and whether the sheet is cleared white. I want one shared version of each in the common test helper module, so the suites stay consistent and new tests can reuse them.

This FormTests class nests a private Scripted class that inherits Random. It overrides Next(minValue, maxValue) to dequeue preset integers, which lets NewQuestion plant it in Form1's private field "r" through reflection so New draws a known question. Another suite has the identical class. The paint helpers have already drifted. One sizes the bitmap to Width and Height instead of ClientSize, one leaves the sheet unfilled, and one passes ClientRectangle. I am moving Scripted, unchanged, to top level beside the Pupil module so every suite can reach it by name. Nesting it inside Pupil would not make callers qualify it.

In this file I only delete the nested class. NewQuestion still says New Scripted(draws) and should resolve to the shared class, provided the test project's default namespace places both files alike, which I still need to check. Only the two-argument Next is overridden, so a form that calls another overload would get real randomness. Existing tests should pass unaltered, and that is what pins the change down.